Two endless-mode tests check the wrong thing. The bounce test expects the ball's colour to change after every bounce, but polygon sides can repeat colours (A B A), so a correct bounce can keep the same colour and the test fails at random. The pause test never sends the app to the background and back, so it cannot show that the ball really stays put until the player resumes.

Right now G1 saves BallColor before Bounce and asserts that the colour afterwards differs. That only holds if every side has its own colour. With repeated colours, moving to another side can give the same colour, so the test flakes. The rule I actually want to pin is that the ball takes the colour of some side other than Polygon.Instance.currentIndex. So I assert that BallColor is one of the colours whose index is not currentIndex. That needs the indexed overload of Where, so I have to check that System.Linq is imported. This goes with the Polygon fix where the left step adds sides before the modulo, so an index like 4 is not folded into 2.

The pause test clicks PauseButton, waits 0.5 and checks that velocity.y has not changed. It never goes through background and foreground, which is where a pause can break. I add those steps and compare the ball's transform position with its position before the pause, because a ball that has not moved is a stronger check than one velocity component. The comparison is exact, so any movement at all while paused shows up. The resume check stays the same: ResumePanel disappears and velocity.y drops by 9.81/60 to three places.